In the online countdown scene controller, the flag that decides whether a spawned stickman gets a shield is named firstPlaySound. It has nothing to do with sound, so the spawn logic reads wrongly. Give it a name that matches its purpose, with no change in behaviour.

Today the controller keeps a bool, firstPlaySound, that starts true. In the callback that runs when the player stickman is created, the code skips addShield while that flag is still true and then sets it to false. The result is that only respawns get a shield, and the first spawn of the scene does not. The logic is correct. The name, though, suggests an audio concern, and anyone reading the shield check would have to work out what it really tracks. The survival scene controller tracks the same thing under yet another name, isFirstGame. I want both controllers to use one name that says "has the stickman been generated yet", so I'm going with firstGenerated.

This is a pure rename. The initial value, the negated check, and the reset to false after the first callback all stay exactly as they are. The flag is a private field, so it probably has no users outside this class, but I'll search the project for stray references before renaming it. Nothing should be testable beyond the behaviour that already exists: the first spawn gets no shield and later spawns do.